Billdetaildigfilter, the payments-due listing in Billdetails.clientbill, misbehaves. When a sub-branch or current-dealer filter is supplied, the generated SQL has unbalanced parentheses and the query fails. The result also picks up clients that exist only in the multiple-KYC view, even when they have no PDC or COD payment due. When something does throw, the reported LineNo is always 0. The listing should return only the due payments with their document paths, and errors should report the real line number.

The sub-branch and current-dealer filters are built in loops that append one condition per selected code. When the loop reaches its last code it appends a single ")" and breaks. The clause opens with two parentheses, so the SQL ends up one parenthesis short. I want the final branch of both loops to append "))". The fix belongs at that closing point. Trimming an opening parenthesis would change the grouping with the surrounding AND/OR text.

tempdatatable is filled from dataentry.cv_ivmultiplekyc_all ordered by clientname, with no condition. Every KYC record comes back, including clients with no payment row, such as the K9 "Kyc only" row in the fixture. The table is probably only needed for its column layout. So I plan to add "where 1=2" ahead of the order by. The adapter then fills just the schema and no rows, and the code that follows keeps its columns. ln_custCount will be 0 after this, so I still need to check whether anything later relies on that count.

The catch block looks for "LineNo:" in ex.StackTrace. .NET stack traces write ":line N" instead, so the match never succeeds and ln_Err stays 0. Searching for ":line " fits the existing +6 offset exactly, since that marker is six characters long. The substring runs to the end of the stack trace, so whether Convert.ToInt32 copes with traces that have several frames still needs a look.

Tests should call Billdetaildigfilter against seeded LD_MASTER and CO_PAYMENTDETAILS rows. They should assert that exactly C1 and C2 come back, that K9 does not appear, and that the docs/ path prefix is present. A case with sub-branch and dealer filters should run without an error message.